Tidy up two spots in Player without changing behaviour. The loop that finds the highest scored level uses an unclear name and a needless cast on Int32.Parse. The UseItem call also has a redundant cast of null to string. Both make the code harder to read.

In the loop over score_data, each key is parsed with System.Int32.Parse and kept in a local called pair_int_val. The name says nothing about what the value means, and the (int) cast does nothing because Parse already returns an int. Since the comment below talks about levels, I'm renaming the local to level_number and dropping the cast. The comparison against max_level_reached, its start value of -2, and the update all stay as they are. Behaviour on keys that fail to parse is unchanged too, since Parse is still called the same way.

The other spot is the UseItem constructor call, where the third argument is written as (string)null. Removing that cast is only valid if the call still resolves to the same overload. If UserModelActions.UseItem has another three-argument constructor whose third parameter is a reference type, plain null becomes ambiguous or binds to a different overload. I still need to check its constructors before making that edit.

No test should change. Existing tests on level progression and item use should pass unchanged.